The blob loop and the roundness calculation use variable names that mislead the reader. In the loop over selected blobs, the per-object data is held in a variable whose name says "Min", though it is simply the current blob's data. In the roundness routine, the running maximum distance from the gravity centre is called just "value", next to a clearly named minimum. Anyone tuning round_th or reviewing the deviation sums has to work out which variable is which. The names should say what the values are, and behaviour should not change at all.

In the loop over nCnt selected objects, each iteration fetches blob.GetSelObjectData(i) into blobInfoMin. It reads n_Area from it, skips anything with an area of 10000 or less, and then takes the limit centre and contour start point for ImgContour. Nothing about that object is a minimum. It is just the i-th selected blob, and the comment there already notes that every object is visited. The "Min" suffix suggests a smallest-blob selection that does not happen. In the roundness routine, fVal starts at 0.0f and grows to the largest fDef[i]. fMinVal starts at 1000.0f and shrinks to the smallest. fVal is then used in fMaxSum as fVal - fDef[i], alongside fMinSum built from fDef[i] - fMinVal. Pairing fMinVal with a bare fVal hides the symmetry of the two sums.

I am only renaming, not changing any logic. blobInfoMin becomes blobInfo. fVal becomes fMaxVal, which matches fMinVal, fMinSum and fMaxSum. Both are locals, so every use sits inside the same method bodies. The declarations, the comparisons in the distance loop and the fMaxSum accumulation all have to be renamed together. I need to be sure no other fVal or blobInfo already exists in those scopes, or the rename would shadow it or fail to compile. I am deliberately not touching other things the code invites questions about, such as the 1000.0f seed for the minimum or the pixel-based meaning of round_th. Those would change results, and this work is meant to be behaviour-neutral.

Since the compiled logic is identical, no new test is strictly needed. A useful check is to run an existing image through both routines and confirm that the same blobs pass the area filter and that the roundness deviation, and therefore any round_th decision, comes out unchanged.